Tourists in town do not behave like visitors. Each one only shuffles among the crossroads of the block it started in, with a facing that can only be "right" or "bottom". It never walks over to other owned blocks and never goes into a shop, even when it stands at a shop's slot. Tourists should roam across all owned town blocks, picking nearby crossroads. When a shop at their crossroad lets them in, they should go inside to a table, stay for the configured shop time, and then come back out. The tourist tests should also fail if the engine logs any errors while they run.

Right now, when a `SingleMob` picks its next stop, it XORs `curPos.y` with 1 or 2 and keeps `curPos.x` unchanged. A tourist can therefore only move between the four crossroads of its own block. `lastShift` is then set to `right` or `bottom` from which bit flipped, not from the real direction. When the tourist arrives, the code checks whether it should be removed and then goes straight to the asking logic. Nothing looks at `myShop` or `nested`, even though both fields exist. `nested` also starts out `true`, which would wrongly mark a fresh tourist as already inside a shop.

For movement, I gather every crossroad of every owned town block (`Landmark.townBlockOwned`). I skip the tourist's current one and keep those within `8 * Entities.cSize` of it, all measured with `Trailer.getCrossroad(..., moverType.mob)`. The block loop stops before the last entry of `Landmark.instance.blockRoots`. That keeps the same range over roots that I want to use, but I should check that this is right. Then I pick one at random and work out `lastShift` from whichever axis changes more, which allows all four arrows. That is simpler than extending the XOR trick, which can never cross a block boundary.

On arrival, a removed mob still returns early. A `nested` mob is one coming out of a shop. It gets a mover that goes from `pos` through the `(-999, -999)` point to its crossroad. The mover is `mounted` and paused for `Mobs.instance.shopTime`. The -999 point is probably the marker a mover uses to jump rather than walk, so it works as a door. If the tourist is not nested, I look up `PlayerEntities.getByActualSlot(curPos)`. If that shop exists and `canEnter(name)` agrees, I store `myShop` and send the tourist through the same marker to a random table. Otherwise the old asking and wandering logic runs as before. `nested` now defaults to `false`. I still need to check where it is set to `true` on entering a shop and cleared on leaving, probably in the mover code. Otherwise the tourist would enter the shop again forever or never leave.

The tourist tests should not just wait for `done()`. They should also check `UnityEngine.Engine.errors` is empty. That way any exception from the new route picking or from entering a shop shows up. Ideally a test covers a tourist that enters a shop, waits out the shop time and comes back to its crossroad. It should also check that tourists reach crossroads in more than one owned block.